Two problems in the config editor. If I pick a new value in the options combo box and then close the window, the editor quits without asking whether to save. The pick is lost silently. Also, cancelling a file dialog (open file, other config file, or the field's file button) still acts on whatever file name the dialog held before. The field button can even blank the field. Closing should ask about unsaved picks, and cancelling a dialog should change nothing.

In frmMain_Closing the prompt depends only on Dirty. A value picked in the combo box is probably not written back into the data until UpdateData runs, so Dirty is still false when the form closes. The fix is to call UpdateData first, guarded by Valid == true the same way other places probably guard it, and then check Dirty. A test should select the Handshake node, set cboOptions to another index, and answer No to the quit prompt. It should then confirm that the prompt really appeared, that the form is disposed, and that the saved file still says "hardware".

The three file dialogs each call ShowDialog and then test dlgOpen.FileName. That field keeps the last chosen name after a Cancel. In the btnFile handler only a null check is made, so an empty name also passes. I'll test the return value of ShowDialog against DialogResult.OK instead. Clearing FileName before each call is another option, but it would still depend on the dialog's state rather than on the user's answer. The relative-path handling stays inside the OK branch. The test helper needs a general way to answer whichever modal box opens, so I'll add Answer and Answered to ConfigEditor and reuse them in the frmInput test. Dispose also no longer needs to clear the dirty flag and close the form. A second test should cancel from btnFile and check that the UseDesign text stays "Designs\Default.xml".